The career-menu race item no longer builds. It still uses the old upper-case names for text alignment and anti-spill settings (CENTER, BOTTOM, LEFT, RICH_TEXT). It also uses old race-lock reasons (RequiredCar, RequiredCarClass, CarPPTooLowForRace) that the engine and game enums no longer provide. It also carries using directives it does not need. The menu should compile against the current enums. It should show the same lock states and requirement text as before (missing car, car class, too little PR) and lay out its labels the same way, so the career screen keeps working.

This component builds its labels from property initialisers. The large condition label uses AntiSpillType.RICH_TEXT, TextFormatAlign.CENTER and TextFormatVAlign.BOTTOM. The locked-condition label uses TextFormatAlign.LEFT with BOTTOM. The lock logic switches on Race.EInvalidRaceReason. RequiredCar shows the required car's name. RequiredCarClass shows the class after the localized "menu.CAR_CLASS" text. CarPPTooLowForRace joins a number to "menu.PR". CarBroken and AllLivesSpent fall through without a requirement. The text enums have moved to PascalCase names and the race reasons have been renamed, so none of these old members resolve and the file fails to compile.

The alignment fix is a straight rename: CENTER becomes Center, LEFT becomes Left, BOTTOM becomes Bottom. For the race reasons I map by meaning, not by spelling. RequiredCar becomes MissingCar, RequiredCarClass becomes InvalidCarClass, and CarPPTooLowForRace becomes InsuffisantPP. I keep InsuffisantPP exactly as the enum spells it, even though it looks misspelled. Renaming it is outside this fix and would ripple into the trials-menu component, which already switches on it. Each case body stays as it is, so the requirement strings and the "menu.CAR_CLASS" and "menu.PR" joining rules keep their current behaviour.

The anti-spill setting is the one spot that is not a pure rename. There is no PascalCase counterpart for RICH_TEXT that I can match. The other menus moving to the new enum set their anti-spill to None, including ones that used BASIC, FORCE_PARAGRAPH or AS3_Full. I do the same here rather than guess at a replacement mode. The condition label holds a short value at font size 70 inside half the container's height, so overflow is unlikely. It still needs a visual check with long localized text, since nothing will shrink it now.

I also drop the Game.Managers, Game.Managers.Gameplay, Game.Localization and UserInterface.Components.Generic.Reward usings. I believe nothing in this file uses them. The compiler will confirm that, including that ToLocalUpper still resolves from the remaining namespaces. Other files that reference the renamed enum members need the same treatment. A test should set up a race for each invalid reason and assert three things. MissingCar shows the upper-cased car name. InvalidCarClass shows the class after the car-class label. InsuffisantPP shows the PR requirement. CarBroken, AllLivesSpent and None should show no requirement text.